The host source files carry stale `using` directives for namespaces they no longer reference, such as FentaTec.Presentation.Data and several FentaTec.UI sub-namespaces. This leaves the code noisy and hides the real dependencies of each file. The imports should match only what each file actually uses.

This file in the FentaTec.Host namespace imports FentaTec.Presentation.Data, FentaTec.UI.Components, FentaTec.UI.ModelViewer, FentaTec.UI.Graphics, FentaTec.UI.Rendering and FentaTec.UI.Themes. As far as I can tell, nothing in the file needs any of them now. They are probably leftovers from code that moved into other partial files of GameHost. I will drop those six and keep the ones still in use: FentaTec.Presentation, its Lighting and Rendering namespaces, FentaTec.UI, UI.Layout, UI.Screens, and the SysMatrix4x4 alias. The same cleanup applies to a sibling host file with an identical import block and to several other host files.

The risk is that a type or extension method quietly resolves through one of the removed namespaces. That would show up as a compile error, or as a different overload being picked. A full build of the host project is the real check. No behaviour should change, so there is nothing new for a test to pin down beyond a clean build.